In QosGroupView the two opacity animations have swapped names. The one called FadeOut raises opacity from 0 to 1, and FadeIn lowers it from 1 to 0. A comment exists only to warn readers about this. Anyone reading the show/hide logic for limitGrid is misled about which animation does what. The names should match behaviour so the comment can go, and the control's visible behaviour must not change at all.

Right now the constructor builds FadeOut as an animation from 0 to 1 and FadeIn as one from 1 to 0, each 200 ms long. The code that shows limitGrid sets it Visible and then starts FadeOut, which actually fades it in. The code that hides it starts FadeIn, which actually fades it out. The handler that collapses the grid hangs off FadeIn.Completed, so it fires after the 1-to-0 animation. Every use is correct, and only the names are inverted. That is why a comment has to explain it. Several other controls are getting the same rename-for-meaning cleanup.

I'm swapping the names, not the values. FadeIn becomes the 0-to-1 animation and FadeOut the 1-to-0 one, and every reference follows. The show branch begins FadeIn, the hide branch begins FadeOut, and the collapse handler moves to FadeOut.Completed. The other way would be to keep the names and swap the values. That would also need every BeginAnimation call and the Completed subscription changed, so it touches just as much code. The property order is swapped too, so FadeIn is declared first, which reads more naturally. The warning comment is deleted because it no longer applies.

The main risk is leaving the Completed handler on the wrong animation. If that happened, the grid would collapse at the end of the fade-in, which is a visible regression. A test should check two things after the change. Showing runs a 0-to-1 opacity animation and leaves limitGrid Visible. Hiding runs a 1-to-0 animation and collapses the grid only after it completes.